In the device's Process method, the buffer that holds the four-byte acknowledgement is named just `d`. In the message builder, the value written into the two length bytes is called `command`, though it is the payload count minus one. Both names mislead anyone reading the protocol code. They should say what they hold, and the bytes on the wire must not change.

Process allocates a four-byte array and switches on the first byte of the incoming data. For SmSignal it invokes the handler and fills the array with 'P','C','O','K'. For ICN it fills it with 'A','B','C','D'. The other branches leave the array as zeros, and the method returns it. Since the array is always the acknowledgement sent back, I'm renaming `d` to `reply`. The message builder has the same problem: `command` holds txCount minus one and is split into high and low bytes. Calling it `lengthField` matches the comment beside it, which already explains the minus-one encoding.

This is purely a naming change. I'm leaving the odd indentation on the ICN handler call, the console message for unknown types and the zero reply for Notification, Alarm and unknown messages alone, because changing any of them would change behaviour or widen the scope. Other renames are probably happening in nearby files, and I should check that nothing else depends on these local names, though locals can't leak out. A test should confirm the replies for SmSignal and ICN, that the other types get four zero bytes, and that a txCount of 1 or 65536 still produces the same length bytes as before.